When a repository element contains Item elements that themselves contain nested Item elements, the nested ones are treated as top-level items of the parent. This produces duplicate or wrongly placed repository items and can confuse which item is the default. Only the element's own direct Item children should be loaded.

The constructor builds Items from the XElement passed in. It uses Descendants("Item") twice: once in the loop that looks for an IsDefault attribute to set defaultId, and again to project each match into a new RepositoryItem. Descendants walks the whole subtree. If a RepositoryItem holds child Item elements, probably for nesting, those grandchildren also turn up here as direct items. They get added to this level, and they can also set defaultId. Switching both calls to Elements("Item") limits the search to immediate children.

Both calls have to change together. Otherwise the default index would be computed over a different set than the items it indexes into. I'm not filtering descendants by parent, because Elements states the intent directly. A test should load XML with an item nested inside another item and check that the outer Items count holds only the direct children. It should also check that an IsDefault on a nested item doesn't change the outer default.